The view mediators still use the old mediator API: a method that lists notification interests, Activate/Deactivate hooks, View().ListenTo and View().Notification, Controller().HandleNotification, ViewFacade() and ObjectHelper.Is. The base classes now use a clearer, PureMVC-style vocabulary: register interests with the view, lifecycle hooks on register and remove, notify observers, send notifications to the controller, and reach the facade directly. Until the mediators, starting with the tile-object placement mediator, are moved to the new names, they do not match their base classes and the view layer does not build. Behaviour should stay exactly the same.

The placement mediator keeps the item being placed, its window element and its parent window element. It subscribes to three notification IDs: tile-object place-on-playfield, tile-object fire-event and playfield tile-object created. When a fire event arrives for the stored item, it checks the event type. A TileObjectPlaceEvent goes to Apply. A CancelEvent goes to Cancel. Apply tells the view that editing has finished and is disabled, then sends the place request to the controller, clears the representation and closes the window. Cancel sends the same two view notifications, removes the preview display only if the world facade owns it, and closes the window. When the representation loads, the camera moves to the item over 0.3 seconds and editing opens with Apply, Rotate and Cancel.

None of that logic is wrong. What has changed is the mediator base vocabulary around it, so every override and helper call here uses names that no longer line up. ListNotificationInterests becomes RegisterNotificationInterests, and it registers through GetView().RegisterMediator. Activate and Deactivate become OnRegister and OnRemove. View().Notification becomes GetView().NotifyObservers. Controller().HandleNotification becomes GetController().SendNotification, since from a mediator's side this is sending, not handling. ViewFacade() becomes the Facade property. ObjectHelper.Is becomes IsOf. The other mediators are moving to the same names: the option-open mediator, the fortune wheel mediator and the inventory mediator. So I should use exactly the same calls here and not add a local wrapper that keeps the old names alive. A shim would only hide the mismatch, and the goal is one vocabulary across the view layer.

This is a pure rename, so I keep the order of calls exactly as it is. In Apply, the two view notifications still go out before the controller place request, and the representation is still cleared with false before build mode turns off. In Cancel, the OwnsDisplay guard stays in place, so a cancel that arrives before loading completes still removes nothing. The notification payloads, including TileObjectItem, PlayfieldItem, the tile positions and the 0.3f duration, stay as they are.

Two spots need a careful look. The body of OnRegister still calls this.ListNotificationInterests(), and the option-open mediator does the same. I have to confirm whether the new base class still exposes that name, perhaps as a non-virtual entry point that calls the overridable RegisterNotificationInterests. If it does not, the calls have to change too, or they will not compile. Second, the comments inside OnRegister still say Activate and Deactivate. They describe how the view component's RepresentationLoaded handler is attached and detached, and with the new names they probably need rewording.

Other code is affected as well. Every other mediator that overrides the old members, and the base mediator and facade types, move together with this one. Any caller that invokes Activate or Deactivate on mediators directly, instead of going through registration, has to be found and updated. I also need to check that Facade exposes WindowFacade() and WorldFacade() in the same way ViewFacade() did.

For tests, the important points are these. After registration, the mediator is subscribed to exactly the three notification IDs. A place event for the stored item produces the edit-finished and edit-disable notifications before the controller place request. A cancel event removes the display only when it is owned. Events for a different item are ignored. Because OnRemove unsubscribes RepresentationLoaded, the camera-focus and edit-enable notifications should not appear after removal.